The ViewModel property interfaces for the plot nodes type many settings with STATISTICA enums: distribution type, confidence band level, boundary definitions, title position, case label type, axis scale and type, plot coordinate and orientation, fit expression, polynomial order and log base. Inside the AlreRen.DataMinerNodes.ViewModel namespace, a bare STATISTICA prefix can bind to the wrong thing and break the build. I want every one of these references to point, without ambiguity, at the top-level STATISTICA library types. The properties must keep their names and their types, so implementers and COM callers see no change.

Today each of these interfaces declares its enum-typed properties with a bare STATISTICA prefix, such as STATISTICA.TypeOfDistribution DistributionType, STATISTICA.TypeFitDistConfBandsLevel ConfBandsLevel and STATISTICA.TypeBoundaryDef XCatBoundariesDefintion. The same pattern repeats for PositionOfTitle, CaseLabelType, ScaleAxis, ScaleType, PlotCoordinate, PlotOrientation, FitExpressionOption, PolynomialOrderType and LogOption. The intent is plainly the enums of the external STATISTICA library, and the interfaces do nothing more than name those types.

The weak point is how C# resolves the first identifier of a qualified name. It looks in AlreRen.DataMinerNodes.ViewModel first, then AlreRen.DataMinerNodes, then AlreRen, and only then the global namespace. It also considers using directives along the way. If any of those scopes has a namespace or type called STATISTICA, that match wins. The rest of the name, for example TypeBoundaryDef, is then looked up in the wrong place and the build fails. The most likely cause is a nested STATISTICA namespace somewhere under AlreRen, or an imported name that shadows the root. I haven't pinned down which, but the fix is the same either way.

Prefixing each reference with global:: roots the lookup at the global namespace, so no enclosing scope can capture it. I prefer this to the alternatives. Renaming whatever shadows STATISTICA would reach well beyond these files. A file-level alias would add a second name for the same library and make these declarations read differently from the rest of the code base. Adding more using directives would not help, because names in enclosing namespaces still take precedence over them. The global:: form is local and mechanical, and it resolves to exactly the same types as before, so it changes no signatures. Implementers and anything crossing the COM boundary see identical members. That matters for odd names like XCatBoundariesDefintion, where one comment notes that the COM name depends on the spelling; I keep that spelling untouched.

The same qualification has to go into every sibling interface in this namespace that uses these enums: the 3D XYZ fit one, the image one, and the larger documented one. Implementing classes and any other file that names a STATISTICA type from inside the AlreRen hierarchy probably need the same treatment, and I still need to check them. In the documented interface file I also drop the using directives for STAConst, STAException, STAWrapper and the two STATISTICA interop namespaces. I expect nothing in that file to depend on them, but I'll confirm that with a build.

For verification, the first gate is a clean compile of the whole solution, including the implementing classes. Beyond that, a small reflection test should check that each of these properties has a PropertyType equal to the corresponding global::STATISTICA enum. For example, ScaleAxisGraph should be of type ScaleAxis and ConfBandsLevel of type TypeFitDistConfBandsLevel. Such a test would fail if a future shadowing name ever binds these declarations to something else.